The room scripts carry redundant casts and parentheses. Examples are the double-wrapped GetComponent casts, the parenthesised Instantiate results, and negative literals wrapped in parentheses inside Vector3 spawn positions. This makes simple lines harder to read and review. The expressions should read as ordinary idiomatic C# while every spawn position, background, level and track stays exactly as it is today.

In this room's Start, gameEngine is assigned through a cast wrapped in two layers of parentheses around GetComponent("GameLogic"). The Instantiate result for levelPostInternal also sits inside an extra pair of parentheses before its GameObject cast. ExitLeft passes -1.2f and -4.4f to LoadLevel's Vector3 each in their own parentheses. None of these wrappers changes evaluation. A cast binds tighter than member access only when written as ((T)expr), and a unary minus on a float literal needs no grouping. So I can strip them without any semantic effect.

I'm keeping the string-based GetComponent and the explicit casts. Switching to GetComponent<GameLogic>() or Instantiate<T> would be a real behavioural change, and that's not this cleanup. The same cleanup applies across the other room scripts, including dropping (float) casts on integer literals like 4 or 0, which convert implicitly. The things to verify are that the spawn vectors keep identical values and that the deadZone guard is untouched. Behaviour should be unchanged, so no new test is needed beyond checking that the room transitions still land in the same places.